Three places in the context-menu handling nudge the mouse pointer after a menu or sub menu opens. Each one stores the cursor position in a local variable with a meaningless name, `ccc`. That makes the pointer-moving code harder to read and review. The local should get a descriptive name, and the pointer offsets and menu behaviour must stay exactly as they are.

In three places the code reads System.Windows.Forms.Cursor.Position into a System.Drawing.Point called `ccc`, shifts it with Offset, and writes it back to Cursor.Position. The first shift is 50 px right and 10 px down, where the menu opens. The other two are 70 px right, after buttonItemContextAll.SubItems[0] or SubItems[1] is expanded. The name `ccc` says nothing about what the value holds, so readers rely on the nearby comments to follow it. I am renaming it to `pointerPosition` at all three sites. The name matches the comments' wording about "the pointer", and the other sites already use the full Cursor.Position path.

I am keeping each copy as its own local in its own block instead of pulling the three into a shared helper that takes the offset. A helper would be the obvious next step, but it changes structure, and this pass is meant to touch names only. Each variable is scoped to its own block, so using the same new name at all three sites does not clash. Point is a value type, so writing it back to Cursor.Position is still required after Offset, and that stays. Nothing outside these blocks refers to the local, so no other code needs to change. There is no logic to test. A manual check that the pointer still jumps by the same amounts when the menus open is enough.